The tests for home-page layouts and device registration only cover the empty or negative case. One checks that a user with no layout gets nothing back. The other checks that an unknown machine is refused. Neither proves the real workflow. That workflow is: an organisation's default layout, with its plates, reaches a user's home page, and a device that has been registered is then recognised. I want tests that cover these positive paths end to end, so that regressions in copying layouts or recognising devices are caught.

Today `HomePageLayoutOfAUserWithoutOneIsNone` only asserts that `GetUserLayOut` and `GetLayOutFromSys` return null for the test user. `DeviceRegistrationOfAnUnknownMachineIsRefused` only asserts that `RegisterBLL.ValidateIsRegister` returns false for a made-up MAC string. Both pass even if saving and copying are completely broken, because nothing is ever saved.

For the layout test, I create a plate titled "待办" for the user's organisation through `PlateBLL.SavePlate`. I still assert that the user has no layout to start with. I then save a system default layout (`sysSign` and `defSign` both "1") that holds that plate. `SaveLayOut` returns a list, and "-1" in the first slot signals failure, so I assert against that and use the second entry as the failure message. Next I call `CopySysLayOutToUser` rather than `GetLayOutFromSys`, because the copy is the behaviour that matters to a user. I check the copied layout and then `GetUserLayOut` again, to confirm the copy was actually stored. Using `Assert.Single` pins down that exactly one plate comes across, with its title intact. This needs `Callemex.SysPlate` imported for `PlateBLL`, `MsPlate` and `MsLayOut`.

For the device test, I first confirm that the machine is unknown. I then save it with `RegisterBLL.SaveRegister`, asserting on `resultBool` and showing `resultMsg` if it fails. Finally I confirm it is recognised. I query through `AppRegister.ValidateIsRegister`, which is probably the entry point the app itself uses, so the test covers what clients see.

Both tests now write data. They probably assume a store where this user has no layout and this MAC is not yet registered. The leading null/false assertions will expose any leftover state rather than hide it.